The email sends in this file (the daily backup, the daily statistics and the daily balance report) each write an SMTP username and password directly into the call. The rest of the application does the same, and each form carries its own literal pair. Changing the mail account therefore means editing every send by hand, and any send that is missed keeps a stale or placeholder login and fails with the generic connectivity message. All sends should use one application-wide SMTP login that is set in a single place, so they all authenticate the same way.

This file sends mail through `BelvaTro._a_G_SendEmail` in three places, all to `smtp.gmail.com` on port 587. The daily backup send only runs when `FrParameters._isNotSendBkupDaily` is false. The daily statistics send uses the subject "آمار روز". The daily balance send uses "تراز روز" and runs after `_f_set4PDFTaraz(strFilePatch)` has written the PDF it attaches. Each call passes a literal username "backup.sender" and a literal password placeholder, then the sender address, the trimmed `_adminEmail` as recipient, a dated subject, an empty body and the attachment path.

The trouble is that the credentials live at the call sites, and they do not match across the project. Other forms pass "invoice.mailer", "SMTP_USER", "<smtp-user>", "YOUR_SMTP_USERNAME" and similar values. Keeping the account consistent depends on finding every copy. When a copy is wrong, the only sign is the boolean result, which shows the same "check your internet connection" message, so a bad login looks like a network fault.

I will read the login from two static members on `Program`, `EmailUser` and `EmailPass`, and pass them as the third and fourth arguments. `Program.EmailCloud` is already used elsewhere as an app-wide mail setting, so static members on `Program` follow a pattern the code already has. I considered wrapping `_a_G_SendEmail` in a helper that fills in host, port and login. That would also reshape every caller and the differing sender addresses, so I am leaving the call signature, host, port, sender address, subjects, attachments and message boxes as they are and changing only the two credential arguments.

The same edit has to go into every other send: the Sanad editor invoice mail, the two Riz statement forms, the Dirkard account list, the two one-time-token sends in the Admin and Login forms, and both manual-backup sends that go to `Program.EmailCloud`. Further files probably contain more sends, so I will search for `_a_G_SendEmail` across the project and leave no literal login behind. I still need to check where `EmailUser` and `EmailPass` are declared and filled in, and make sure that happens at startup before any of these paths can run. The daily backup may fire early in a session.

On edge cases, if the shared values are empty or null, every send will fail together rather than one at a time. I need to look at how `_a_G_SendEmail` treats a null username or password. If it throws instead of returning false, these callers would hit an exception where they currently show the error box. The sender addresses stay per call site, for example "backup.sender@mail.example" here. Whether the mail server accepts a From address that differs from the login account is a separate question that I am not changing now. The send order, the PDF having to be written first, and the success and failure messages stay the same.

A test should check that each send passes exactly the values held in `Program.EmailUser` and `Program.EmailPass`, and that no string literal remains in the credential positions anywhere in the project. A second check should set the shared values once, trigger the daily backup, statistics and balance sends, and confirm they all authenticate with the same account. With the shared values left empty, each path should still end in its existing failure message and not crash.